Copy in the media library's file helpers retries three times and then returns normally even when the copy never happened. Callers cannot tell that it failed and may go on using a destination file that does not exist. Copy should report the failure after its retries run out. Delete keeps its current behaviour.

Today Copy runs a retry loop. Each exception is traced through MHStackTrace.Instance.Trace and the counter is bumped. Once ++retry reaches 3 the loop breaks, otherwise it sleeps 100 ms and tries again. After three failures the method falls out and returns as if it had succeeded, and the comment admits this. I want the third failure to escape. Rethrowing with a bare throw inside the catch does that and keeps the original stack trace. Wrapping the exception in a new one or returning a bool would change the signature or the exception type callers see, so I'm not doing either. The tracing stays, so each attempt is still logged before the exception goes out.

Delete uses the same policy, and its comment says "same policy as Copy". That comment becomes false, so I'm rewording it to say Delete still only traces. The CalroRix FileOperations helper has the same pattern and gets the same change. Callers of Copy probably need a look now that it can throw. A test should make all three attempts fail and assert the original exception comes out. A second test should fail twice and then succeed, and assert no exception.